Several gameplay effects misbehave in small ways. A camera shake pushes the camera along its view direction instead of only jittering it sideways and up and down. An air strike should still drop and complete when the jet's per-frame step carries it past the player without landing on the player's position. Holding the pointer still over the scope should leave the crosshair where it was aimed. These glitches make play feel wrong and should be pinned by tests.

In CameraShake the offset is built as originalPos plus a vector of the random circle's x and y and originalPos.z, all scaled by shakeAmount. So while shake is positive, the camera's z is offset by originalPos.z times shakeAmount: a camera resting at z of -2 is held off its rest depth, along its view, every frame. The z component of the offset should be zero. I'll pin this with a component test that makes a CameraShake at (0, 1.5, -2), sets shake to 0.5, runs 0.2 seconds, and checks that localPosition.z is still exactly -2. The x and y are random, so depth is the only thing worth asserting exactly.

The air strike test currently starts the jet at z of -50, which probably lets a step land exactly on the player, hiding an arrival check that only fires on an exact match or a narrow window. Starting at -51, with the jet moving about 3.3 a frame, makes it cross the player between frames; the strike must still bomb and complete within the same run, so the crossing test likely needs to compare sides rather than distance, which still needs a look. For the scope, I'll split the session run: record the crosshair's localRotation after aiming, then press, wait 1.3 and release with the pointer unmoved, and assert the angle is unchanged. The crosshair's handler probably applies rotation on any held pointer, not only on drag deltas, and that needs fixing alongside.